The undo manager keeps a name on every step and exposes the names of the next undo and redo steps, but those names are unreliable. Steps made through RegisterUndo have no name. A grouped step takes whichever named entry happens to come first. An undone step hands its name to the step that redoes it. Code that reads these names gets null or a misleading label. Steps should be plain and unnamed, with no name queries on the manager. Existing callers of AddUndoRedo must keep compiling unchanged, so they can still pass a label.

Right now every Step carries a Name. AddUndoRedo passes its aName through Add. RegisterUndo passes null. BeginGroup opens a group with a null name, and Add fills it only if it is still null, so the first named entry wins. When Undo or Redo moves a step across, the inverse step is built with vStep.Name. UndoName and RedoName read the top of each stack. A step can therefore be null-named, or named after an arbitrary first entry. The name tracks order of registration, not what the step means. Only the inverse copy keeps it stable, and that copy is just bookkeeping.

I'm removing the concept entirely rather than trying to fix it. One alternative is to make groups take the last name or concatenate names, but that still leaves RegisterUndo steps nameless. It also invents a policy that nobody has asked for. Letting UndoContext take a name would need new API. Dropping Name from Step, the name argument from Add, and the two properties leaves the stacks holding only entries. I keep AddUndoRedo(string aName, ...) as it is so callers don't break. Its doc comment will say that the name is only the caller's label. The class summary stops saying "named steps".

Anything that reads UndoName or RedoName will stop compiling, probably menu or toolbar labels somewhere, and those need a look. The undo manager tests assert on the names, so those assertions go and the ordering checks on the log stay. The tool tests use a "mark" step and check UndoName to see that a gesture added exactly one step, or none. I'll replace that with behaviour. Mark sets a flag and registers an undo that clears it. AtMark undoes once, checks that the flag was cleared, and then marks again. UndoOneStep undoes the gesture's step, asserts that the mark is still set, and then asserts that the mark is now on top. This way the tests check what sits on the stack without needing labels.

Edge cases to check: Step() with no arguments inside BeginGroup and in Apply's inverse. Add's three branches (inverse, group, new step) must be unchanged apart from the name. Undoing a mark whose redo action is null still has to behave as it does today. The tests should show that a cancelled gesture or a plain selection leaves the mark on top. A real edit should be undone in exactly one step. Redo after undo must still replay in order, and a new step must still clear the redo stack.